In ShootLaser2, the bool field that receives the out result of the line-intersection call is named `what`. The name says nothing about what the flag holds, which makes the intersection code harder to read and maintain. It should get a name that says whether an intersection was found.

In Update, ShootLaser2 fills DetectPoint.A1, A2, B1 and B2 from the two beams. It then calls DetectPoint.GetIntersectionPointCoordinates twice, both times passing the private field `what` as the out argument. The second call's return value goes into the static IntersectPoint, which a comment says ShowingPhoto reads in LateUpdate. The flag probably reports whether the lines intersect, since the comment says the point is Vector2.zero for parallel lines. I want to name it `found` so its meaning is clear where it is written.

This is a rename only. The field is private, so I need to update the declaration and both out arguments, and nothing outside the class changes. I am leaving the duplicate call alone; removing it would be a separate change. The public static IntersectPoint keeps its name, because other scripts depend on it. There is no behaviour to test beyond the project still compiling and IntersectPoint being set exactly as before.